Saving this form's definition fails when the name, the edit/insert/delete IDs, the key name, or any entry in the selected-items list contains an apostrophe. The generated SQL breaks and nothing is saved. Such values should save normally and read back exactly as typed.

Right now the save builds its command text with string.Format. The main statement comes from the nxymm____34/35/36 templates and gets _name, _edit_ID, _insert_ID, _delete_ID and _key_Name dropped in as they are. Each entry of nxySelectAll_list is then put into the nxymm____37 template the same way. A single quote in any of those values ends the SQL string literal early, so the statement fails and the transaction never reaches Commit. Height, Width and ban_depr are numbers and need nothing. _key_Create_type and _djlx are probably controlled values, not free text, so I leave them alone.

Binding parameters would be the cleaner fix. But the SQL lives in the templates with positional placeholders, so that means rewriting them. Doubling each single quote in the text values fixes the failure without touching the templates. I still need to confirm that each placeholder I change sits inside quotes in its template. If one doesn't, doubling would change the stored value. Calling Replace on a null would throw, so I should check these fields are never null. For the list, the Trim comes first and the replacement is done on the trimmed text. A test should save a name such as O'Brien plus a list entry with an apostrophe, then check that the transaction commits and the values read back unchanged.